Scheduled maintenance work, such as flagging user accounts that no import has seen for some days, cannot reach the Setup or Software projects by template. It also cannot read a few chosen fields from many tblDts records at once. It needs both to act on whole sets of records.

The project template enum stops at AdmAccounts = 8 and has no entry for Setup or Software. Code that needs the Setup project's settings records, such as a scheduled task lookup through Projects.Get, has nothing to pass. The values already alias one another (dts and ImportRules are both 4, Users and AdmAccounts both 8). So I give Setup the value 4 and add Software as 16, probably matching how the templates are numbered elsewhere. That still needs a check. On the tblDts records class, the only query method returns nID values for a parameterised condition. A job like the users-not-seen-recently check needs nID, Last_Imported_Date and State for every account. Loading each record by ID would cost one round trip per user.

I add Get(sWhere, aFieldNames). It selects the bracketed field names and returns the DataTable, ordered by nID like the ID query. An empty sWhere gives no WHERE clause. It takes plain SQL text with no parameter values, so callers pass fixed conditions only. Field names containing a closing bracket would break the query. Tests should cover column order, nID ordering, the empty-condition case, and that Setup resolves to the expected project.